Every class, method and field in our game scripts carries a numeric "Token / RID / RVA / File Offset" comment. The numbers mean nothing to anyone reading or maintaining the code and bury the few useful explanatory comments. Please strip these annotations across the scripts, starting with the message popup class Xinxi_ui, without changing any behaviour.

In Xinxi_ui, every member has one of these numeric comments above it. That covers the class itself, Awake, Update, TextShow, and the fields _instance, img, text, time, ColorAlpha and aple. The same pattern runs through UnityAdsHelper, Tanshe and UIManager, and probably the other scripts too, so this is one sweep across files rather than a single-file edit. The real prose comments must stay. Examples are the note that Awake hides the object until TextShow re-enables it, and the note that calling TextShow mid-display replaces the text without resetting the 2.5 s timer. Those are the comments the noise is hiding.

I'm deleting only the Token lines and not reformatting or renaming anything. Some names, like aple or Xinxi_ui itself, are unclear, but they are a private field and a component class name. Renaming them could break inspector references or calls such as Xinxi_ui._instance.TextShow from UnityAdsHelper. That belongs in a separate change. Field order, access modifiers and the blank lines between members stay as they are. A check should confirm that everything still compiles and that the existing explanatory comments survive. It should also confirm that no public or serialized field name changed, so scene and prefab bindings keep working and runtime behaviour is identical.